The baker is gaining a radiosity normal map as one of its detail maps, computed from each ray's tangent-space normal. The basis directions and weighting that define the radiosity format exist only inside the image converter that rewrites a whole normal map in place. A baked map and a converted one must agree exactly, including the Y flip for one method and the squared, normalised weights for another. Otherwise the same mesh gives two different radiosity maps depending on which path produced it. The converter's output must not change.

Today `Convert` builds the three tangent-space basis rows inline. It uses sqrt(2/3) and sqrt(1/3), with the Y component negated when `method == 1`. Then, per texel, it decodes the stored normal with 2p−1 and takes the clamped dot product with each row. It squares that for `method == 2` and keeps a running sum. In the second loop it divides by that sum (again only for `method == 2` with a positive sum) and scales by one minus the horizon occlusion. All of this lives inside a loop over the `fo` pixel buffer, so nothing else can ask "what are the three weights for this normal?"

The detail-map generator needs exactly that question answered for a single normal, with no image around it. It has the highpoly normal in the lowpoly's tangent frame per sample. Copying the formula would let the two paths drift apart, and the Y flip and squared normalisation are easy to get subtly wrong. So I'm pulling the math into two small internal static helpers. `Basis(method)` returns the 3×3 rows. `Weights(basis, method, x, y, z, v)` fills `v` with the final per-direction weights, normalisation included. `Convert` then calls both and keeps only what is image-specific. That means decoding 2p−1, the `Horizon` occlusion per basis row (which still reads `basis[b, 0]` and `basis[b, 1]`), and writing `v[b] * (1 - occ)`.

Moving the normalisation into `Weights` changes where the division happens, not the result. Before, the converter computed `v[b] / sum` and then multiplied by `(1 - occ)`. Now `v[b]` is already divided when the occlusion factor is applied, which is the same product. The edge cases carry over. When all three dot products clamp to zero, `sum` is zero. The division is skipped and the weights stay zero, so there is no NaN. Methods other than 2 are never normalised. The caller passes in `v` and `Weights` overwrites it, so `Convert` can keep reusing one array per image without allocating.

`Basis` returns a fresh array per call. That's fine for `Convert`, which calls it once. A baker should also probably fetch it once per map rather than per sample. I'm not adding a normal-length check in `Weights`. The converter's decoded values were never renormalised, and the bake side should pass a normalised vector itself.

Tests should pin the shared math and the baked result. For a flat normal (0, 0, 1), each weight should be sqrt(1/3) for methods 0 and 1, and one third for method 2. For method 2, any normal facing at least one basis row should give weights summing to one. Method 1 should swap which of the second and third rows lights up for a normal tilted in +Y. On the bake side, the radiosity map from the seven-map scene should read plausible values at the flat area and near the bump. Its untouched texels should take the dialog's background colour.